When the player dies during a meteor shower, lightning storm or blizzard, the weather's end still counts as surviving it. Dying mid-weather without using a revive raises the "passed" mission counters and unlocks the survival achievements, though the player never survived. Only a living player should get credit.

In WeatherMeteorShower, WeatherLightning and WeatherBlizzard, OnStopWeather compares UseResurrectAll at stop with the value captured at start. If they match, it increments CJPassMeteorShowerNo, CJPassLightningStorm or CJPassBlizzard and sets the per-level flags. That check only rules out revives. A dead avatar that never revived has an unchanged count, so it passes. The fix is to also require CharHelper.GetAvatar().Alive in the same condition in all three classes. That keeps the revive rule and adds the missing case. It also gates the per-level flags, since they sit inside the same branch.

For the test, I'll extend the weather HUD test in InGameScreensTests. It kills the avatar with Kill(0) and then runs StartWeather and StopWeather on every Weather found in the scene. It then asserts that the three counters sum to 0. This probably assumes the counters start at 0 in the test; that still needs a check.